When the camera locks onto a target, it jumps to the mirrored side of the target instead of keeping the spacing it had. The screen shake can also throw the camera to the wrong place when it has a parent. Both should keep the camera where it was framed.

When the target is locked, mFollowOffset is taken as mTarget.position minus mCamera.position. The comment says Update reapplies the offset every frame to keep a fixed spacing. Update probably adds the offset to the target's position, so the sign is inverted: the camera lands on the far side of the target, mirrored through it. Capturing mCamera.position minus mTarget.position fixes this. The other choice would be to flip the sign inside Update, but that spreads the convention across two places. Changing it at the capture point keeps the meaning of "camera relative to target" in one spot. I still need to check the Update code to confirm it adds the offset.

The shake coroutine assigns mCamera.localPosition from savePosition plus a random deltaPos. savePosition is probably captured from world position before the shake. In that case the two coordinate spaces only agree when the camera has no parent or its parent sits at the identity. Writing mCamera.position keeps the shake in world space, matching the follow logic. I need to confirm that savePosition and the restore after the loop also use position.

Tests should check two things. First, after locking a target and moving it, the camera stays on its original side at the same distance. Second, a camera under an offset parent ends the shake exactly where it started.